In stage 7_4, once the boss is beaten, both heroes leave the same way: a small hop up, a walk onto the ledge, then a leap out. Player 2 goes once player 1 has leapt. Today player 2's first hop is visibly stronger than player 1's, so the two exits do not match. Player 2 should hop exactly as high as player 1 and leap out exactly as high as player 1. A regression test should check this so the exit stays matched.

In CameraStage_7_4, case 18 does two things: it sets cinematicPlayer2.ForceSaut and player2.ForceSaut to 10f, then starts the hop with JumpPhase = 1 and moves to phase 19. Later, case 21 walks player 2 onto the ledge toward TargetPosition. It then sets HauteurSaut to 2f and starts the leap, moving to phase 22. Because the force is raised before the hop, the hop uses the strong leaping force instead of whatever player 1's hop uses. The leap in phase 22 only gets 10f because the earlier assignment is still in place. So the value is right for the leap and wrong for the hop. Player 1's sequence, probably phases 14 to 17, presumably hops with the default force and raises it only for the leap. I still need to confirm that.

The smallest fix is to move the ForceSaut assignment. Case 18 should only start the hop. Case 21 should set both cinematicPlayer2.ForceSaut and player2.ForceSaut to 10f next to HauteurSaut, just before the JumpPhase = 1 that starts the leap. Resetting the force after the hop would also work, but it would spread the state across more phases. Setting it at the point of use puts player 2's code in the same order as player 1's and keeps the leap unchanged. Both fields are still set together.

For the test, I lay out a two-player campaign save with the stage in cinematic mode. I wire simple animator transitions so that jumpPhase 1 actually starts a jump, and I start at playPhase 13. I record each hero's maximum Hauteur per phase until phase 23. Then I check two things. Player 1's peak in phase 14 should equal player 2's in phase 19, which is the hop. Player 1's peak in phase 17 should equal player 2's in phase 22, which is the leap. I also check that no engine exceptions were raised.